When a level starts, only the first vehicle in the player's list should be in the scene. Right now every other vehicle, such as the second machine and the harvester, stays active from the start. The player then sees machines that are not theirs to drive yet, and vehicle switching begins from an inconsistent state. At level start, only the current vehicle should be active. The rest should stay hidden until the player switches to them. The gameplay tests and the scripted walkthrough should check for this and follow the new switching flow.

At level start, `Level_Manager` sets `vehicle = 0` and `time = 0`, then loops over `playerVehicles` to deactivate them. The loop body uses `playerVehicles[vehicle]`, not `playerVehicles[i]`. Since `vehicle` is 0 throughout, the loop turns off vehicle 0 once per element and never touches the others. After that, `player` is set to `playerVehicles[vehicle]`, and vehicle 0 is probably reactivated elsewhere. The result is that indices 1 and 2 simply stay active. The fix is to index by `i`, so every vehicle starts hidden and only the chosen one comes back. I'm not adding special handling for vehicle 0, because the loop already exists to clear everything. Using the loop variable is the smallest change that does what the loop was meant to do.

The tests then need to pin this down. In the level-start test, next to the existing `canControl` check, I'll assert `activeSelf` is `{ true, false, false }`. That check fails today, because vehicles 1 and 2 stay active.

Several tests relied on the harvester already being active. They jumped straight to it with `CycleVehicles(2)` and then drove it. With a clean starting state, that shortcut probably no longer gives an active harvester. My reading is that the indexed overload handles control but doesn't bring the target into the scene the way the parameterless cycle does; I'll confirm that in the `CycleVehicles` implementation. To reach the harvester, the harvesting test will cycle twice with the parameterless call before `CycleVehicles(2)`. It will cycle once more before `CycleVehicles(0)` to wrap back to the tractor. The scripted walkthrough follows the same sequence. The silo test drives the harvester without switching at all, so it gets an explicit `harvester.SetActive(true)`.

The cycling test changes shape. The check that one cycle from the start gives `{ false, true, false }` used to sit at the end, after the wraparound. Now it goes first, where it verifies a real transition from the clean initial state. It is followed by the second cycle and the indexed switch. The wraparound back to `{ true, false, false }` stays as the final check.